The code that deletes a till's logo folder uses misleading variable names. "bilderParth" is a misspelled, half-English mix for "Bilderpfad". The computed directory path is called "zielDatei", which suggests it is a file. That makes the delete logic harder to read and easy to misunderstand. Rename these to accurate German names without changing behaviour, so maintainers can trust the names.

The deletion method takes the IPOS base path and the relative path from `_ErzeugePfadFuerBilder`. It combines them, checks with `ExistiertDasVerzeichnis` whether the directory exists, and if so removes it with `LoescheVerzeichnis`. The combined value is a directory under "Kassenlogos", named "K" plus the five-digit branch number and three-digit till number. Yet the local is called `zielDatei`, as if it were a file. The relative part is `bilderParth`, and inside `_ErzeugePfadFuerBilder` the folder name is `pfadBilderParth`. "Parth" is probably a typo for "path", mixed into German naming. I will rename them to `bilderPfad`, `zielVerzeichnis` and `verzeichnisname`, matching what each value actually holds.

This is a pure rename of locals. The format string, the `Path.Combine` calls, the existence check and the exception handling stay exactly as they are, so behaviour cannot change. Because these are locals, no callers are affected. I still need to check other places in the project for the same "Parth" spelling so the naming stays consistent. No new test is needed, but existing tests for deleting the logo folder should still pass unchanged.